The UI tests for the asset checker repeat the same setup by hand. Several tests answer the server dialog with the same inline lambda. The save and submit tests each create their own temporary folder, point the save dialog at it, and delete it once the test ends. If a test throws, that cleanup never runs and the folders pile up in the temp directory. Any new test that saves would also need to remember all of this. The wanted outcome is that every UI test saves into a throwaway folder that is always cleaned up, and that answering the server dialog is a single step. No test should carry its own boilerplate for either.

Right now the tests answer SelectServerForm with an inline lambda that sets TbxServer to ui.Server and clicks BtnOK. Start does exactly the same thing internally. The two tests that stop at the user dialog, the cancel test and SignInRefusesAnEmptyOrUnknownIdAndShowsTheChecker, copy that lambda again because they cannot go through Start. SaveWritesTheRecordedScansWithTheirSchema and SubmitSendsTheScansAndClearsOnlyWhenTheServiceAccepts each build a GUID-named temp folder and set form.SaveFileDialog1.InitialDirectory to it. Each calls Directory.Delete after Ui.Run returns. If an assertion inside Ui.Run fails, that Delete is probably never reached and the folder leaks.

The cleaner home for both pieces is the Ui harness. It already owns the lifetime of a test run: its finally block disposes the form and the timer and closes the ServiceHost. I plan to give Ui a per-run Folder field, create it at the start of the try, and delete it in the same finally, guarded by Directory.Exists. Start will set SaveFileDialog1.InitialDirectory to Folder. That way every test that goes through Start saves there without asking. I am also pulling the server answer into a ChooseServer method that returns the Ui, so Start can chain the user answer after it. The two tests that stop at the user dialog call it directly.

I considered a helper that only wraps the folder in a using-style disposable. But the tests would still each have to opt in and set InitialDirectory themselves. Tying the folder to the harness run is simpler, and it puts the cleanup in one place. Creating a folder for every run, including runs that never save, costs little.

Edge cases to watch: the directory must exist before the save dialog opens. Creating it at the top of the try, before the listener and host start, covers that. SaveWritesTheRecordedScansWithTheirSchema reads the file back inside Ui.Run, so it has to read from ui.Folder while the folder still exists, not afterwards. The submit test sets InitialDirectory right after Start today. That line becomes redundant, so I will drop it along with its folder setup and teardown. Elsewhere, SelectServerForm and InputUserForm are being tidied in the same pass: BtnCancel gets DialogResult.Cancel in place of a click handler. That should not change what the tests' PerformClick on BtnCancel does, but the cancel test is worth re-running.

The save test should still assert the same things. The offered file name should match the Asset-WELLGROW-date pattern. The XML read back from ui.Folder should have table CS_ASSET, codes ACC-0002 and HR-0001, 11 columns, and ASSET_CODE as the primary key. BtnSubmit should be enabled afterwards. The submit test should keep its existing assertions unchanged. Both tests now rely on the harness folder rather than one they built themselves.